The chart test sets up its own copy of the master CSVs (markets, industries, stocks, groups), and that copy has already drifted from the one the portfolio tests use. The chart test should use the same setup as the portfolio tests, so the two stay in step when the sample data changes.

Today the PortfolioTest constructor writes the sys CSVs: mMarket, mIndustry, mMeigara, and probably the group and trade-history files after them. PortfolioChartsAndFavouriteAddedOnce in ChartTest writes a shorter version of its own. It has only market 1, only 6758 and 7203, an mGroupSys with "002" お気に入り and an mGroup with "101" ポートフォリオ１. I could move the setup into a shared base class or an xUnit fixture. That is more structure than one extra caller needs, so I am moving the constructor body into an internal static WriteSys, which the constructor and ChartTest both call.

There are a few things to check. The chart test still expects group "101" and the favourites group "002", so the portfolio data needs to define both. It now also sees 東証２部 and 7267, which should not change which charts it opens. ChartTest writes tGroupLink after calling WriteSys, so its links win if WriteSys also writes that file. The chart test should still pass and open charts only for 7203 and 6758.